The role, enemy and knife scripts, in both the regular and "Feel" variants, each keep the CircleCollider2D offset in a field called `vector`. That name says nothing about what the value is, so the knife-spreading rotations, which turn blades about this point, are hard to follow. The field should have a name that says what it holds, and the game's behaviour should stay exactly as it is.

Right now Role reads `GetComponent<CircleCollider2D>().offset` into a private Vector3 named `vector`. When a knife is added, each earlier child is rotated around `transform.position + vector` by `(360f / count - 360f / (count - 1)) * i`, and the new clone is turned by `360f / count * (count - 1)`. The comments already call this value the orbit centre shift taken from the collider offset. The bare name forces anyone reading the rotation maths to go back to Awake to see what it is. RoleFeel, Enemy, EnemyFeel, Knife and KnifeFeel use the same field name for the same thing. In the knife scripts on the enemy side it is set to zero.

I'll rename it to `colliderOffset` in all six scripts in one pass so the meaning reads the same everywhere. The field is private or default-access in each script, so the rename should stay local to its class. Nothing is serialized under that name, but a quick search for any other use of these fields is still worth doing. Nothing in the logic changes, so the test is simple: spreading knives around the role should give the same angles and pivot before and after, for example child 1 turning by -30 degrees when going from 3 to 4 knives.